Business checks in the DSN rules raise findings under a mix of scattered severities, and the default severity applied to a rubric check's failure is blocking. Findings should fall under one consistent set of severities, a plain error for an ordinary failed check and a warning for advisory ones, so results are uniform and a routine failed check does not block the declaration.

In the abstract SxxControleDonnee, the CreateRubriqueErreur overload that takes only a rubrique and a message builds a RubriqueErreur with NatureErreur.ErreurBloquante. Elsewhere in the DSN rules, checks pass their own severities: Erreur_DSN, Warning, SIM_WA and SIM. Some of these are worded as warnings ("Avertissement métier") yet raised under a different nature. I am settling everything on a small set, Erreur and Avertissement, so the default overload should produce NatureErreur.Erreur instead of ErreurBloquante. That is a real behavior change for every control relying on that default, and whatever decides what blocks probably needs a look. I am also adding protected constants DONNEE_VALIDE and DONNEE_INVALIDE so Validation overrides can return named results instead of bare true/false.

The other rule files need matching edits. The SIM_WA Gravite values become Avertissement. Classes inheriting SxxDonnee.SxxControleDonnee switch to the plain SxxControleDonnee base. The VersionDSN.R17R_2021_1 comparisons become VersionDSN_Cahier.P21V01, and one file drops its SxxControleEnum using. A test should pin down that the two-argument CreateRubriqueErreur now reports NatureErreur.Erreur, and that the former Warning and SIM_WA checks report Avertissement.